The list forms no longer build against the current XPTable controls. Their grid setup still refers to selection-style, edit-start and grid-line values by names the control no longer provides. The forms should compile again and keep the same grid behaviour.

Right now `grdList` is set up with `SelectionStyle.BrataVel`, `EditStartAction.CustomKeyStroke` and, in the designer code, `GridLines.Horizontal`. The enums in the XPTable models have probably been renamed, which breaks every form that uses the old members. `BrataVel` is also an unclear name. The fix is to move these call sites to the current members: `SelectionStyle.ListView`, `EditStartAction.CustomKey` and `GridLines.Rows`. I'd rather not add aliases back into the control library. That would keep two names for one value and leave the confusing one in place. I don't touch the other settings, such as `CustomEditKey = Keys.Return`, `FullRowSelect`, `MultiSelect` and the selection colours.

The new names have to mean the same thing as the old ones. `CustomKey` must still start editing on `CustomEditKey` (Return), as the comment describes. `Rows` must still draw horizontal lines between rows and no column lines. `ListView` selection should probably look the same as before. Other forms and designer files that use the old members probably need the same rename, so I still need to search for them. A test should confirm the project builds, that pressing Return on a cell starts editing, and that the gridlines and selection highlight look as they did before.